The search tab page carries a per-class XAML compilation attribute and a set of using directives it no longer needs. These are out of step with the other tab pages that are being reworked alongside it. I want the page tidied to match them, with search behaving exactly as before.

SearchPage is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports Syncfusion.DataSource, Syncfusion.ListView.XForms, Xamarin.Essentials and several Dordetro.* namespaces: Core.Services.Models, TableColumns, Helpers, UI.Services.Interfaces and Constants, and PageFactory.Constants. DocumentLibraryPage is dropping the same attribute and its own stale imports, and it now builds its templates in code. Leaving SearchPage as it is would make it the odd one out. The unused imports are probably left over from code that has moved or is moving into view models, such as the new AnnotationsPageViewModel. I still need to confirm that none of them is referenced in the remaining body of the file.

I am keeping System, System.Collections.Generic, Syncfusion.DataSource.Extensions, Xamarin.Forms and Xamarin.Forms.Xaml, because the page may still rely on them. I am not adding a replacement compilation attribute on the class. Whether XAML compilation is declared somewhere else, for example at assembly level, still needs a look. The check afterwards is that the project builds and the search page still opens, runs a query and lists its results.